The EFD-REINF generation attaches service invoices to the wrong grouped record when one counterparty CNPJ has invoices at more than one INSS rate. For both taken services (prestador) and provided services (tomador), every invoice for that CNPJ is listed under each rate group, so documents are duplicated and the totals no longer match the group they sit in. Each group should list only the invoices for its own CNPJ and rate. Separately, the retification receipt number is not ending up on the second REINF object being built, so retification events go out without it.

In the event-building routine, each taken-service group (`tomado`) and provided-service group (`tomador`) carries a CNPJ and, probably as part of how those groups were aggregated, an `AliquotaINSS`. For each group, the code builds a list of documents by filtering `notasServicosTomados` or `notasServicos` only on `doc.CNPJ == tomado.CNPJ` (or `tomador.CNPJ`). Then it loops over that list to create `Documentos` entries. If a supplier or customer has invoices at two different INSS rates, there are two groups for the same CNPJ. Both groups pull in every invoice for that CNPJ, so each invoice shows up twice, once under the wrong rate.

The fix is to narrow each filter to match the group's rate as well: `doc.AliquotaINSS == tomado.AliquotaINSS` in the prestador branch, and `doc.AliquotaINSS == tomador.AliquotaINSS` in the tomador branch. I could rebuild the grouping so that each group owns its documents directly. That would be a bigger restructure, though, and the groups already expose the key I need, so adding the extra condition keeps the change local. I still need to confirm that the grouping really is by CNPJ and rate. If it is by CNPJ alone, the new condition could drop invoices whose rate differs from the group's representative value. The comparison is exact equality. If `AliquotaINSS` is a decimal or a nullable on both sides, equal values compare cleanly. A null rate on both sides also matches under C# lifted equality, so I should check that the types line up.

While reading the neighbouring block that fills `reinf2`, I notice that `filtros.ReciboRetificacao` is assigned to `reinf.Evento_ReciboRetificacao` rather than `reinf2`. Every line around it populates `reinf2`, including `Evento_indicativoRetificacao` just before it, so this is a typo. As it stands, `reinf2` never gets the receipt, and the assignment touches the first object instead. I will point it at `reinf2`. I should check whether anything was relying on `reinf` getting that value at this point. It is probably set elsewhere for the first object, but I need to verify that.

No other files need to change. The anonymous projections stay as they are; only the predicates change.

A test should cover one CNPJ with invoices at two INSS rates in both the prestador and tomador flows. It should assert that each rate group lists only its own invoices, with no duplicates, and that the document values add up per group. A single-rate CNPJ should produce exactly the same output as before. For the retification case, a test should check that when `ReciboRetificacao` is set in the filters, `reinf2.Evento_ReciboRetificacao` carries it.